The splash screen navigates away twice. After the logo bounce it runs the startup step, and once the background fade finishes it sends the player home again. That second navigation can override wherever startup routed the player. The splash should navigate exactly once, through the startup step.

In the splash controller, the DOTween sequence scales the logo in with an OutBounce ease and then appends a callback that calls OnStartUp. After that it fades the background out. The sequence also has an OnComplete handler that calls SceneNavigator.GoHome, so a second navigation happens once the fade ends. The existing comment even says that OnComplete navigates home again. If OnStartUp sends the player somewhere other than home, or its navigation is already in progress, the late GoHome undoes or duplicates it. The fix is to drop the OnComplete handler and let OnStartUp be the only route out. I keep the mid-sequence callback because moving navigation to the end would hold the player behind the fade.

I also need to update the comment so it no longer mentions a second navigation. I'll check that OnStartUp navigates on every path, since it probably relied on the trailing GoHome as a fallback. A test should confirm that one splash run causes exactly one navigation.